Scaled meshes get culled too early. The visibility check works out how far a mesh reaches from its position using the unscaled frame extents. A sprite drawn enlarged therefore gets skipped when its scaled edge still reaches into the view. Scaled meshes should be drawn whenever any part of them is visible.

The inside-view test takes maxLen as the largest absolute value among getMaxX, getMaxY, getMinX and getMinY. It then accepts the mesh when dist is below RenderMgr.cameraDistance plus maxLen. Those extents are the frame's raw size, but the scaling transform types draw the mesh scaled. A mesh at three times scale really reaches three times as far, so it gets culled while still partly on screen. The fix is to multiply maxLen by the larger absolute value of getScaleX and getScaleY. I apply this only when transformType is not TFM_TR, because that type draws without scale and its radius must stay as it is. I take absolute values so that a negative scale used for mirroring does not shrink or flip the radius. I take the larger axis so the bound stays conservative.

The test places a 20x10 sprite with TFM_TRS at scale 3, 30 units past the view's corner, rotated so its far corner points back inward. It then checks that RenderMgr.meshesDrawed is 1 after draw. The test needs the shipped Resources root set up for sprite creation.